When the admin GUI is connected to the host over a web service, not directly to the database, some settings made in its dialogs are lost on the way. After storing and reading back, these come back empty or default. They include an organisation's identifiers, a partner's identifiers, an Opus web-service output's server, a database adapter's provider, server, database, user and password, and an integration's SMS provider settings. Whatever the dialogs set should come back intact over the web-service connection, exactly as with a direct connection. Otherwise, saving over the web service quietly loses the configuration.

Today the one web-service test builds a client `BusinessWebservice` from a `ServiceConnection` of type `WSConnection`, cloned as the login dialog does. It only checks the access-log popup flag. That flag crosses fine, but it is a single boolean and says nothing about the richer business objects the GUI stores. Those objects travel through DataContract serialization, and several members that the dialogs edit carry no `[DataMember]`. The comments on `OrgIdents` and `PartnerIdents` say as much: they are not part of the contract. For partners the field can even come back null, because `DataContractSerializer` skips field initializers. `ULadapterOpusWs.Server` and `ULadapterNoarkExchange.Server` are likewise unmarked, so only Port and Path travel. Most of the `ULDBConnection` properties are unmarked too.

So the cause is the contract itself, not the GUI. The fix I want is to mark the missing members with `[DataMember]`. For `ULDBConnection` the connection string and password are stored as public `CryptoString` fields, which XmlSerializer already writes under the names ConnectionString and Password while ignoring the plain-text properties. I'll give those fields `DataMember(Name = ...)` with the same names so the data contract carries them the same way. The alternative, marking the plain-text string properties, would put an unencrypted value on the wire and split from the XML form. `ULintegration` holds `SMSProviderSettings` as a base type, so the serializer needs `KnownType` for `ULSMSProviderSettingsPsWinCom` and `ULSMSProviderSettingsAirtouch`, or the round trip fails.

I don't want to change how the GUI builds its connection. To test more paths without copying the connection setup, I'll pull it out of the existing test into a private helper returning a fresh `BusinessWebservice` on a cloned connection. Both the old test and the new one can use it.

The new test should store through the GUI client and read back through that same client, so the data crosses both ways. I'll store an org with an org-number ident and check the ident comes back. Then a partner with a HER-id ident and a `ULPartnerAgreementSymCrypt` pointing at that org. There I check the ident and also that the agreement's DES cipher mode reads back as CBC, which pins the nested settings object.

Then an integration with Hspro input carrying a full `ULDBConnection`, OpusWs output with server, port and path, and a default routing node. It also gets PsWinCom SMS with a username. Assert the Opus `Url` composes as http://opus.example:8731/Opus/, which proves Server arrived. Check the four DB connection values together, including the password that goes through the `CryptoString` field. Check that `DefaultNode.Fail` is true, and that the SMS settings come back as the PsWinCom type with the username.

Edge cases: an empty ident collection has to come back as an empty collection, and I should check whether anything still reads `PartnerIdents` before deserialization could fill it. `UseWindowsAuthentication`, `FailoverPartner` and `UseConnectionString` should travel as well, so I'll mark them even though the test doesn't assert them. The Noark Exchange server gets the same treatment as Opus. Other adapter classes probably have the same gap and need a look; this test covers the paths the dialogs in question set.